Work orders still carry a formula number, even though a work order's formula is fully described by its FormulaDetail rows. The test seeding should match the trimmed work order model, so tests insert work orders without a formula number and still exercise the station scheduling.

The test helper wipes WorkOrder, FormulaDetail, WeighingRecord, BucketStock and AppConfig. For each order it then inserts a WorkOrder row with a hard-coded FormulaNo of 'F1' and generates FormulaDetail rows per scale type and section. The controller's work order loading reads dt.Rows[0]["FormulaNo"] into WorkOrderModel.FormulaNo and copies it onto CurrentWorkOrder. Nothing else depends on it, because the material, tank and set values all come from FormulaDetail. As part of dropping FormulaNo from the model and the loader, the seeding should stop writing that column. That keeps the tests aligned with the shape the code now expects, which probably includes the column leaving the schema.

The WorkOrder insert keeps MachineID 1, State 1 and the same parameters for number, line, batch and sort. Only the FormulaNo column and its 'F1' literal go. The FormulaDetail generation stays as it is. The separate test that inserts 'WM1' directly needs the same edit, and any schema or migration script used by tests still needs a look. Tests should confirm that orders load, that SectionFormulaModels and SectionDischarges build from the details alone, and that an order inserted after startup still stays out of ScheduleModels.